Editing a book and changing its ISBN leaves the old entry behind. The in-memory list ends up with two books, and after a save the old ISBN's row is still in the file. Changing the ISBN should replace the item in both places. DVDs and games have the same problem.

After the book dialog returns OK, the handler swaps the edited copy `original` into the binding source. It calls `Media.changedMedia(original)`, then removes the old entry from `Book.ourBooks` by looking it up with `Media.getMediaByISBN(original.isbnNum)`. That lookup uses the new ISBN. When the ISBN has changed, it probably finds nothing, or finds the wrong item, so the stale book stays in the list. Nothing tells the save that the row under the old ISBN should go either.

I'll take the item out of `bindingSource.Current` before it is replaced and remove that exact object, instead of searching by ISBN. If its ISBN differs from the new one, I also call `Media.deletedMedia` on it. When the ISBN is unchanged I must not do that, because the delete would target the row being updated. The DVD and game handlers need the same fix. I'll also dispose the dialog. The test should change the ISBN or ID on each of the three tabs, then check that each list holds one item with the new id, and that this still holds after saving and reopening the collection once.